The standard fish data add-on module no longer builds against the current version of the shared base library. Its references to the global helper functions (GUID comparison, NZ, FormatGUID) and to the German language value of the language enum no longer resolve. The module and its sibling data modules should compile again and behave exactly as before. That covers loading the site's type-4 survey record, rebuilding the cached record when the id or database path changes, and showing the observer name in German. Until then the add-ons cannot be shipped with the updated library.

Today Zusatzmodule_Daten_Fische_Standard calls clsGlobalFunctions unqualified in three places. The Aufnahme getter compares the cached record's GUID with GUID_Aufnahme via GUID_Equal and also rebuilds when the database path differs. The GUID_Aufnahme getter looks up the site's type-4 record in tblAufnahme through DLookup, FormatGUID and NZ. The GUID_Ort setter resets the cached GUID when no site object exists yet, and otherwise only when GUID_Equal says the site changed. The fill routine asks MemoryData for the observer name using clsEnums.eSprache.Deutsch. None of that logic is wrong. The problem is that these names no longer bind after the shared library update.

The likely cause is that the helper class now sits under a BaseClasses namespace, and the language enum member is probably called German instead of Deutsch. So the unqualified name and the old member both fail to resolve. The same pattern turns up in Zusatzmodule_Daten_Fische, Fischkataster and Zusatzmodule_Daten_Gewoelle. Gewoelle also has an eType.Textbox_Date value that now needs to be eType.Textbox. I need to fix this module consistently with those, and I should still search the rest of the project for leftover unqualified uses.

I could add an Imports for BaseClasses at the top of the file instead of qualifying each call. That would mean fewer edits, but it risks ambiguity if another clsGlobalFunctions is reachable through existing imports. It would also make this file differ from the sibling modules, which use the fully qualified BaseClasses.clsGlobalFunctions form. Writing the qualifier at each call keeps the binding explicit and matches the rest of the change. For the enum I simply switch to German. I should confirm that it carries the same underlying value Deutsch had, so MemoryData still returns the German observer name rather than another language.

Behaviour must stay identical, so the arguments stay untouched. The DLookup here still passes True as its last argument, while the plain Fische module omits it. The rebuild condition keeps its non-short-circuiting Or on the GUID and database path checks. The empty-result case still leaves _GUID_Aufnahme as "", so the lookup repeats on the next read. The in-place update of _Ort.GUID_Ort in the setter is also unchanged, so a caller holding the Ort object still sees the new id.

Testing mainly means the project compiles against the updated library. Beyond that, a check should pin down a few behaviours. Loading a site with a type-4 record fills txtAnlass, txtDatum and the other fields. The observer text matches the German name stored for Aufnahme.GUID_Beobachter. Changing GUID_Ort to a different site clears and re-resolves the record, while setting the same GUID does not. A site without a type-4 record leaves the fields empty and does not throw. Switching the application to another database path causes the cached clsAufnahme to be rebuilt.